The regenerated protobuf enums no longer contain several legacy aliases. These include DecorateType.DtUnknow and the SysConfType values RoomTheme and RoomDecorateVer. The room decoration service still refers to them and no longer compiles. Point it at the canonical enum members so the room theme and decoration reload on config updates keeps working.

In the room decoration service, two switches over DecorateType have an explicit no-op case for DtUnknow. The SysConfUpdateEvent handler switches on SysConfType.RoomTheme, which refetches all room themes, and on RoomDecorateVer, which reads a URL from the payload and reloads the base decorate items. The regenerated Pb enums drop DtUnknow, RoomTheme and RoomDecorateVer, so these references break. Other services are moving the same way, for example Store to TypeConfStores and MobagameConfig to TypeMobaTeamGameCfg.

I map DtUnknow to DtNone. Both decorate cases already break immediately, and the default is a no-op too, so behaviour does not change. RoomTheme maps to TypeRoomDecorateConf and RoomDecorateVer to TypeRoomDecorateConfV2. The numeric values differ from the old aliases, so I still need to confirm with the server that these are the types it actually sends. Otherwise the reloads would silently stop firing. A test should check that an update with each type triggers the matching reload.